When the save/rename dialog opens on a built-in picture control, the comment box is pre-filled with the built-in entry's description. That text then ends up as the new entry's comment. The comment box should start empty unless the current entry is a custom one with a comment of its own.

Today the dialog's load handler copies PictureControlParameters.Comment into CommentTextBox whenever it is non-null, whatever kind of entry is selected. It then enables the box only when CurrentPicConVersion is not 1. For a built-in entry, Comment holds the entry's description, not a user comment. So the description shows up as if it were editable comment text and gets saved into the new custom entry. When the box is disabled, showing stale text in it is misleading too.

I'll set IsEnabled first and then fill the text only when the box is enabled and IsCustomPiccon is true. Otherwise I'll use an empty string, keeping the null fallback. Clearing the text after loading it would work, but gating on both conditions in one place reads more clearly. The name box handling stays the same. A test should check that a built-in entry opens with an empty comment and a custom entry keeps its comment.